When the infinite ordeal or infinite challenge team doesn't exist yet, as on first use in a new session, asking for the current team returns some other team. It also quietly switches the player's chosen normal team. The mode's own team should come back, and the chosen team should stay put.

Today getCurrentGroupInfo looks up the sort number in mGroupInfo. When the lookup throws, it adds an empty cGroupInfo for that number. It then returns the first entry in dictionary order and moves the current index to that entry's key. For normal teams that fallback is fine. For the infinite modes it is wrong, because their teams 6 and 7 follow the core type rather than the current index. So the caller gets a different team than the mode's, and the player's chosen team is overwritten as a side effect.

I'll add a short-circuit right after the empty team is created. When sort_no is INFINITE_ORDEAL_1 or INFINITE_CHALLENGE_1, it returns mGroupInfo[sort_no] and leaves the current index alone. Making that fallback loop skip the infinite keys would still return the wrong team, so the early return is the cleaner fix. The doc comment needs a note on this. A test should clear the cached manager, set CoreType to InfiniteOrdeal, and assert the returned mSortNo is INFINITE_ORDEAL_1. After restoring the core type, it should check that getCurrentGroupIndexToSortNo still equals the team chosen before.